Tidy two small spots in the security common helpers. The resource lookup stores its result in a throwaway variable, and the rule-name parsing casts an array element that is probably already a string. Behaviour should stay identical while the code reads more cleanly.

The localized string lookup switches the UI culture when needed, then assigns rm.GetString(name) to str1 only to return str1 ?? string.Empty. The local adds nothing, so I can return the coalesced lookup directly. A null from the resource manager still becomes an empty string, and the culture switch before it is untouched.

In the parsing method, text is assigned from parts[last - 1] with an explicit (string) cast. The next line passes parts[last - 2] to StartsWith with no cast, which suggests parts is probably a string array already, so the cast is redundant. Before dropping it I still need to check how parts is declared. If it were an object array, removing the cast would break compilation rather than change behaviour. Neither edit alters logic, so existing tests should still pass. A useful check is that a missing resource key returns an empty string and that rule-name detection still works when the part before the last is a prefix of the last part.